The map only shows three portal coins, hard-placed on the canvas. It offers no way to pick a portal of the current land, and no way to start the daily quest. Players need an entry for each unlocked portal, and a daily quest button, so they can actually choose what to play from the map.

Right now the scene builder gives MapController three PortalCoins images, placed straight on the canvas at fixed x offsets. There is nothing to click for a portal and no daily-quest entry. MapController will gain a Portals array, OnPortal(int) and OnDailyQuest, so the builder has to create those objects. I'll put them under a "Portals" container, because the tests address paths like MapCanvas/Portals/Portal2. I'll size both arrays by Portal.PORTALS_PER_LAND rather than a literal 3, so the layout follows the land size. The buttons go in a grid of four per row, stepping down by row.

Each button's closure has to capture a copy of the loop index (scene = i). Otherwise every button would call OnPortal with the final value of i. Each coin becomes a child of its portal button, inactive by default, so it sits on and moves with that entry. The button label starts empty because showPortals fills it in. The daily quest button goes on the canvas below the grid, with its label from Translations.translate("daily_quest_title"). Tests should pin down three things: clicking Portal1 starts scene 0; Portal2 stays hidden until a win; and DailyQuestButton launches the portal game for another land.